A new terminal highlighting keyword should still default to white text on black. The colour list now calls its bright shades "bold" and no longer has a bright-white entry. The keyword options therefore point at a colour that no longer exists and the project does not build.

The keyword options class sets the default foreground in two places that must agree. The constructor assigns TerminalSyntaxHighlightingColorValue.BrightWhite to ForegroundColor, and the same member appears in the DefaultValue attribute on that property. The enumeration now has eight plain colours and eight Bold variants ending in WhiteBold, with no BrightWhite. Both references break compilation. The closest equivalent is WhiteBold, which keeps the default white and emphasised.

I change both spots together. If the constructor and the attribute differ, the XML serializer treats a fresh keyword's foreground as non-default and writes it out, or skips a value that is not really the default. BackgroundColor stays Black and IsCompleteWord stays true. Settings files saved earlier may still hold the old colour name, and whether they load needs a look. A test should check that a new keyword reports WhiteBold as its foreground and Black as its background. It should also check that serializing a fresh keyword leaves out the ForegroundColor element.